The looping text on the gacha page scrolls the wrong way. It moves downward, when it should rise so that the copy beneath it slides up into its place before the loop starts again. I want it to scroll upward, and I want a test that catches it if it ever reverses.

In ScrollingLoopingText the loop sets m_textRect.anchoredPosition to startPos.x on x and -scrollPos % height on y. While scrollPos grows, y goes negative, so the text sinks. The clone that follows the text is placed below it, so the text should climb instead, and the loop should wrap seamlessly. Dropping the negation makes y equal to scrollPos % height. That keeps y inside zero to just under height, and the modulo still wraps the position back to the start. I could have moved the clone above the text instead, but the clone's placement is the intended layout. Only the sign is wrong.

The existing test in MenuEconomyTests opens the gacha page, waits 1, and already checks that x stays 0. I'll add a check that y is positive and bounded. I'll use 1f to 99f. The lower bound proves the text has moved upward. The upper bound is probably under one text height, so it should hold after a one-second wait, though that assumption still needs a look against the real height and scroll speed.